The result screen code has needless temporaries. One is a Rect copy of the popup background position made only to draw it. Another is a local holding the main camera's GameObject just to switch it off. I want these simplified so the code reads plainly, with the same behaviour as today.

In the popup drawing code, a new Rect is built from m_popupBackground.m_position, passed through Utility_Misc.UpdateDimension, and then used to draw m_popupBackground.m_texture. Rect is a value type, so the copy adds nothing if UpdateDimension takes the rect by value and returns a new one. That is probably the case, but I should check its signature to be sure it does not modify its argument in place through a ref. If that holds, passing m_position straight in draws the same thing. The next-button handler stores Camera.mainCamera.gameObject in objCam only to set active to false. Chaining the call does the same work.

Neither edit should change what the player sees. The camera is still deactivated before ExitResults runs, and the comment explaining this stays. Related tidy-ups elsewhere, such as the always-true use flag in MB_Menu_Button, fit the same pattern. A check should confirm that the popup still sits in the same place and that pressing next still turns off the main camera before the next level loads.